The example program that files one document the way the capture client does falls short of the client in two ways. First, there is no way to pass connector settings from the command line. Only the base directory can be set, so any connector that needs other parameters cannot be exercised. Second, the document is handed to the connector bare, not wrapped in the batch and document signals that the real client sends around it, so connectors that depend on those signals act differently here. Users should be able to supply named parameters with `--param name=value` (repeatable) and get a faithful single-document batch.

Today Main parses arguments after the first three. It takes `--base` and `--log`, treats anything containing "=" as a Label=value field, and treats the rest as files. It then sets `baseDirectory` if given, calls Load and Initialize in one expression, sets the fields, calls AddObject once, and finalizes. Nothing else reaches SetParameter. The connector never sees a batch or document boundary either. A connector that opens something at StartBatch or commits at EndDocument is probably not being run as the client runs it.

For parameters I'll add a repeatable `--param name=value` option collected into its own dictionary. It has to be checked before the generic "=" branch, or it would be taken for a field. I only accept it when the next argument contains "=". Otherwise `--param` falls through as before. A value may itself contain "=", so I split at the first one only, as fields already do. Later duplicates overwrite earlier ones.

Timing is the point of the design. `baseDirectory` must stay before Load because Load uses it to find the connector. The new parameters are meant for the connector itself, so they go after Load succeeds and before Initialize, so the connector can use them while initializing. That means splitting the single `Load && Initialize` expression into two steps.

For the batch, I chain `AddSignal` for StartBatch and StartDocument, then AddObject, then EndDocument and EndBatch. Each signal uses the document name as its argument, and the chain short-circuits on the first failure. Finalize still runs whenever Initialize succeeded, even if a signal fails partway. I still need to check that the connectors accept these signal names exactly. The usage text and the summary comment also need the new option and the batch behaviour.

A test should pin down four things:
- `--param a=b=c` reaches the connector as a → "b=c", after Load.
- A bare `--param` at the end is treated as a file.
- The connector receives the five calls in order.
- Finalize runs even when a signal returns false.